The weapon scripts are hard to read. Many `if` conditions are wrapped in a redundant second pair of parentheses. String concatenations for log messages and ammo labels are buried under layers of nested parentheses that add nothing. This clutter makes the firing, reload and ammo-refill logic slower to review and easier to misread. I want these expressions written plainly across the weapon, weapon manager, trace effect and ammo UI scripts, with behaviour left exactly as it is.

Right now conditions such as `if ((ammo.inReload && !(nextFire >= Time.time)))`, `if ((ammo.inReload))` and `if ((ammoAmount <= freeSpaceInCurrentMag))` wrap the whole condition in an extra pair of parentheses. The debug messages are built as `((((("Bullet object is missed! Check: ") + (gameObject.name)))))`. WeaponsBasicUI builds its "rounds/holders" text the same way. None of these parentheses change precedence. They are noise, and they make it harder to see what the reload gate in the cooldown check actually compares.

I'll strip the redundant outer parentheses from each condition and flatten the concatenations to plain `a + "/" + b` chains. I'll leave meaningful grouping intact. `!(nextFire >= Time.time)` keeps its parentheses because the negation applies to the comparison. I won't rewrite it as `nextFire < Time.time`, even though that is the obvious simplification. This pass is strictly cosmetic, and I want every expression to read the same as before apart from brackets. The ammo arithmetic in AddAmmo and AddAmmoToWeapon stays as it is. So do the PlayerPrefs keys "shellflag" and "touch" and the log texts, character for character.

The same pattern appears in WeaponManager, TraceFX and WeaponsBasicUI, so I'll clean all four files together for consistency. String concatenation with `+` is left-associative, so the flattened label expressions produce identical strings. There is no behavioural edge case to test. A reasonable check is that the project compiles, the ammo label still renders as "12/3"-style text, and the reload still waits for the current cooldown before lasting ReloadTime.